This page's code-behind is harder to read than it needs to be. Several loaders store a list's count in a throwaway local just to compare it with zero. In the attendance-details loader, a local variable is named getAttendanceList, the same as a data-manager method, so it reads like a call. The project picker's selection handler is named as if it belonged to a label. I want clearer names and no needless temporaries, with behaviour exactly as it is now.

In the attendance loader, the site-status loader and the project loader, the code calls Count() on the fetched collection, stores the result in iAttCount or iddlCount, and uses it once in a comparison with zero. Each local is read only once, so I can put Count() straight into the if condition. Each collection is still counted once, and every branch, including the no-records case the comment describes, behaves as before.

In the details loader, the result of getAttendanceDetailsList goes into a local named getAttendanceList. That clashes with the data-manager method getAttendanceList and makes the nearby comment ("Replaces the list set by getAttendanceList") hard to follow. Once the local is named attendanceDetails, that comment clearly means the method. The null-or-empty guard and the construction of a new ObservableCollection<Attendance> stay the same. I am renaming rather than rewriting the method because the logic itself is fine.

The handler lblItemName_OnSelectedIndexChanged writes the picked project's Name after a short delay, so it belongs to the ddlProject picker. I will call it ddlProject_SelectedIndexChanged, following the control_Event pattern. This one has a risk: the handler is probably wired by name in the page's XAML. I still need to check that markup and update the SelectedIndexChanged attribute, along with any other references to the old name. Otherwise the build fails, or the handler stops firing. Nothing else in the method body changes.

No behaviour changes, so a successful build is the main check, plus a manual pass. With no attendance records, the buttons should still follow the last known status. Empty and non-empty site-status and project lists should toggle lblMsg as before. Picking a project should still store its Name.